The lobby job tests have weak spots. The test class sends the console's error stream into its own buffer and never puts it back, so later tests and the runner lose their error output. When the no-errors check fails, the message does not make the logged errors easy to read. The sign-in test only checks the label and login flag; it never checks that the first sign-in uploads the local player data to the cloud save. The reward box tests set their wait state after the lobby has opened and then rely on a short run to pick it up.

Right now the constructor of LobbyJobsTests calls Console.SetError(errors) so that anything the game logs as an error goes into a StringWriter that NoErrors can inspect. Nothing ever puts the old writer back. Once a test in this class has run, Console.Error points at a dead buffer for whatever runs next in the process. I want to keep the original TextWriter in a field, make the class IDisposable, and restore it in Dispose. xUnit creates a new instance for each test and disposes it afterwards, so every test gets its own buffer and every test leaves stderr as it found it. The new save-job tests follow the same pattern, so this keeps the classes consistent.

NoErrors currently uses Assert.Equal(string.Empty, errors.ToString()). It fails correctly, but it reports the logged text as a string diff against an empty expected value, which reads poorly when the log is long. Assert.True on the length, with the captured text as the message, shows the errors directly. What the check accepts and rejects stays the same.

The sign-in test covers the label flipping between "Sign In" and "Sign Out" and GameDataMgr.isGoogleLogin. It does not cover the point of signing in, which is moving the data. On a first sign-in there is no cloud data, so the local data should be uploaded. I plan to set Player.gold to a distinctive 1234 before tapping, then read PlayGamesPlatform.SavedGames["CloudeData.sav"]. I will deserialize it with CustomMathf.DeserializeFromByte into PlayerData and assert the gold matches. The slot name is spelled "CloudeData.sav", and the test has to use that exact key. A wrong value here would mean the cloud copy came from somewhere other than the local data.

The reward box tests J09 and RewardBox_ClosedUntilItsWaitAndCountStopsAtTheCap open the lobby first, then overwrite indemnificationCount and indemnificationTakeTicks, then call Run(0.1f). That only works if the lobby happens to recheck within that window. It does not match a player who opens the app with time already elapsed. I will call GameDataMgr.LoadData() first so that playerData exists, set the fields, and only then call OpenLobby. J09 then no longer needs the Run(0.1f). This probably depends on OpenLobby not reloading the data over my values, and I still need to check that.

The cap test keeps a real reason to step the clock. After it confirms the box is closed at 59 minutes, it changes the state to 18 and six hours ago and runs 0.1 s. I will say in a comment that this part tests the lobby's recheck while the box is closed. That way nobody "simplifies" it the same way as the opening setup.